The alignment code that matches through-file, signpost-file and cross-section-file entries is hard to read because of misleading or misspelled names. A signpost section is held in a variable named like a point, single records carry plural names, "Records" and "current" are misspelled, and the public right-bank field reads "Teinak" while its left-bank counterpart reads "Teinai". I want these names corrected and made consistent so the matching logic is easier to follow and the two bank fields look like the pair they are. Behaviour must stay exactly the same.

The loop over this.throughFile.sections pairs each ThroughFileSection with a SignpostFileSection at the same index. If the first records' RiverName and TopoId do not match, it searches later sections, moves the matching one to position i, and then aligns records inside the section the same way before checking the cross file at index m. The logic is fine. The names are what mislead. The section variable is called signpoint, which reads like a single point rather than a whole section. The per-record variables are throughFileRecords and signpostFileRcords, plural and misspelled, although each holds exactly one record. Two lookups near the getThroughRecord and getSignpostRecord comparisons use currnetCrossedSection. The data class has RightBankTeinakJibanDaka next to LeftBankTeinaiJibanDaka, which is almost certainly a typo for the same term.

I am fixing this by renaming only, without restructuring. The record and cross-section checks repeat the same three-field comparison, and a helper would shorten them. That would change the shape of the code, though, and I want a pure rename that can be checked line by line. I am renaming signpoint to signpostSection, which matches the type SignpostFileSection and sits naturally beside throughFileSection. The records become throughFileRecord and signpostFileRecord, mirroring their types. currnetCrossedSection becomes currentCrossedSection in both places where it appears.

Every use of each local has to be renamed consistently. That covers the reassignment inside the forward search loops, the RemoveAt and Insert calls that move the found section or record, the loop bound on signpostSection.records.Count, and the cross-section comparison further down, which also reads the through record. If I miss one, the compiler flags it, since the old locals no longer exist. Shadowing is not a risk, because none of the new names is already in use in these scopes.

The field rename to RightBankTeinaiJibanDaka is the one with reach beyond this method. It is a public field, so anything that reads it needs updating. The parse code that fills it from section[i][j++] is one such place, and I am keeping it in the same spot in the assignment sequence so the column order does not shift. I still need to search the project for other references, such as output writers, UI bindings or anything that reflects over field names or serializes by name. Those would either fail to compile or, in the reflection case, quietly change behaviour.

A few edge cases need care. The renamed signpostSection is reassigned in the forward search, and the record loop afterwards still uses it. If no match is found, it ends up holding the last section examined, not the one at index i, exactly as signpoint did before. I am not changing that. Likewise, the comment notes that an unmatched record stays where it is, and that stays true. The Japanese comments are left as they are.

For testing, behaviour should be identical. A test that loads a sample set of through, signpost and cross files with deliberately reordered sections and records should produce the same alignment and output as before. A parse test should also confirm that the right-bank teinai jiban value still lands in RightBankTeinaiJibanDaka, from the column right after the left-bank one. That guards against the rename accidentally shifting the j++ sequence.